The bank purchase test calls the window's buy handler directly by message name. It never presses the buy button a player would press, so a broken button binding in the gems bank would still pass. It also requires exactly one purchase-failed event, which ties it to event details rather than to what the player ends up with. The test should buy through the real offer button and judge the result only by the gem and banana balances and the saved gem count.

Right now the test opens WinVCBank in gems mode and sends "buyButton_1" straight to WinVCBank.runtime. That checks the handler but not that the first offer's button reaches it. The test also hooks OpenIABEventManager.purchaseFailedEvent and asserts a single failure, then unhooks it in a finally. What matters is the outcome: an unpaid purchase leaves gems and bananas unchanged, and a test-paid purchase adds 22 gems, both at runtime and in PlayerPrefs under "gems". The event count is an internal detail, and counting on exactly one probably makes the test brittle.

So I'll drive both attempts with Player.Execute("click offer1/btnBuy1"), as a player would. That path still needs a check that it resolves to the intended first offer in the gems bank. With the event subscription gone, the try/finally only has to cover the paid attempt: I set OpenIAB.paidForTests just before the second click and reset it in the finally. That way a failure in the unpaid section can't leave the flag set, and the paid-for-tests mode stays on no longer than needed.

I'll move the gem assertions after the finally. Then an assertion failure doesn't happen while the flag is still on, and the cleanup stays separate from the checks. The test should pin down three things: the unpaid click leaves both balances exactly as before, the paid click raises runtime gems by 22, and the saved "gems" preference matches.